In the custom view's horizontal text layout, the heading labels never show the configured heading text; only the values update. The first heading/value pair can also stay hidden once hidden. Both pairs should visibly show their current heading and value whenever a heading is provided.

In the horizontal layout branch, the view makes HorizontalTextRL, HeadTV2 and ValueTV2 visible, then checks each heading string. When _headText2 or _headText1 is non-empty, it only assigns ValueTV2.Text or ValueTV1.Text from _valueText2 and _valueText1. The heading views are never given _headText2 or _headText1, so they keep whatever text they had before, probably blank or a layout default. The branch also never makes HeadTV1 or ValueTV1 visible. The empty-heading branches probably hide their pair, so after one update with an empty _headText1, a later update with a real heading would leave the first pair hidden.

I'll reset HeadTV1 and ValueTV1 to visible alongside the second pair before the checks. That way the empty-heading branches can still hide a pair if they need to. In each non-empty branch, I'll set the heading text next to the value text. I'm not restructuring the two near-identical blocks; a small targeted fix keeps the behaviour easy to follow. A test should set both headings, then clear one and restore it. It should assert that both pairs come back visible with the right heading and value text.